Switching the game's language has no test. Nothing checks that on-screen texts tagged for localization redraw in the new language, or that a text whose key is missing from the language table keeps showing its key rather than going blank or breaking. Such a check is wanted so regressions are caught.

This test class boots the game with Game.Start and steps the engine, and an existing test cleans up a file afterwards. Nothing here switches the language, so a break in how LocalizationText components follow Localization.Instance.updateLanguage would go unnoticed. I want a test that starts the game and steps until LogicManager.Instance.getCurrent() is set and the language list is loaded. Only then will updateLanguage have a table to read.

For the UI I'll build two plain GameObjects, each with a Text whose content is the key, plus a LocalizationText. One uses "开启", which should become "On" in English. The other uses a key the table lacks, which should stay as itself. I take one Engine.Step after the switch, since the redraw probably happens then and not at once. That timing still needs a look. The test needs UnityEngine.UI for Text.